Across the work schedule overview code, lists of identifiers are named with the unclear word "Pelrimex" instead of plain "Ids": the deleted row and day lists on the change results, the helpers that merge them, the deleted-items holder with its task, shift, day and row lists, and parameters such as the published shift list. Readers cannot tell what these names mean, and the comments mix the two wordings. Everything should use the ordinary ids wording consistently, with behaviour left exactly as it is, so the merge and delete logic reads clearly.

The two private static helpers in this part of WorkScheduleOverviewPublishAssignService merge deletions from one WorkScheduleOverviewRowsChangeResult into a combined one. For each of six sections (CopiedShifts, PublishTypeRows, and the published, unpublished, shift request and note rows), a section is skipped when it is null or its list is empty, because a null count compared with > 0 is false. Otherwise the combined section is created lazily with ??=, and only the entries not already present are appended through Except, which also drops duplicates within the source. Rows and days are handled by separate methods and merged independently.

The problem is naming, not logic. The lists and the methods are named with "Pelrimex", a word whose meaning is unclear. The comments already call this "the row-id merge" and talk about day ids, so code and prose disagree. The same word runs through the types the helpers touch and the code that calls them. I want every one of these to read as Ids: DeletedRowIds, DeletedDayIds, the two Update…ForCombinedChangeResult methods, and the comments that mention them.

I am doing a plain rename, not adding ids-named aliases or wrapper properties next to the old ones. Aliases would leave two names for the same list, and the unclear one would keep spreading. A mechanical rename keeps every statement the same: the null-conditional checks, the ??= creation, the Except calls and the order of sections. The only risk is a missed reference, and the compiler catches that for C# identifiers. I will still search comments and strings by hand, since the compiler does not check those.

The rename has to reach every place the old names appear. AssignToMultiplePublishedShifts takes a publishedShiftPelrimex parameter and calls both merge helpers. ThrowIfConflictingPersistedDayPelrimex is used where incoming days replace existing ones. Another part of the same partial class appends rowChanges.DeletedRowPelrimex and DeletedDayPelrimex straight into a combined result, and calls ListUpdatedRowsWithGanttRowPelrimexSet. The deletion path builds a WorkScheduleDeletedPelrimex with TaskPelrimex, ShiftPelrimex, DayPelrimex and RowPelrimex, so that class and its members need renaming too. The result section types that declare DeletedRowPelrimex and DeletedDayPelrimex probably live in other files, and they change as well. One thing needs a check first: if these result objects are serialized by property name for a client, the field names on the wire change. Either the consumers get updated together, or a serialization name keeps the old key. I need to look at how they are exposed before deciding.

For edge cases the behaviour must stay the same. A null section in the source must not create one in the combined result. An empty list must not create one either. Row ids and day ids for one section must stay independent, so a section can end up with only one of the two lists filled. Because the combined result sits outside the transaction delegate, a rerun keeps earlier entries, and Except still stops duplicates from piling up on repeat merges. The rename changes none of that.

A test should pin the merge itself. Combined {1,2} plus source {2,3,3} gives {1,2,3}, in that order. A source with a null or empty section leaves the combined section null. Row and day lists for the same section merge separately. Those tests, run against the new names, together with a clean build, show the rename kept behaviour. If the results are serialized, a round-trip test should show which field names the client receives.